In the quote page code behind, the lines that fill the Contact field end in a doubled semicolon, both where cached login details are used and where renewal premium details are used. It compiles, but it is a stray empty statement that looks like a typo and clutters the code. Remove it without changing behaviour.

When LocalCache.Instance.LoginStatus is true, the page fills FullName, Contact and Email from the cache. When a renewPremium with EP_SYS_ID greater than zero is present, it fills them from EP_FULLNAME, EP_PHONE and EP_EMAIL. In both places the Contact.Text assignment ends with "; ;". The second semicolon is an empty statement. C# accepts it, and it does nothing at runtime. It is probably a slip made while editing, and it was likely copied from one block to the other. It can make a reader wonder whether something was cut off, and some analysers may flag it.

The fix is to delete the extra semicolon on both lines and leave everything else alone. The values assigned, the order of assignments and the conditions do not change, so no behaviour moves and there are no edge cases. Nothing else depends on it. A test would add little beyond confirming the project still builds and that Contact still shows UserTel or EP_PHONE.